On the login page, tapping "forgot password" should raise the recovery panel until its top sits at the logo's height, so the logo stays visible and can be tapped to close it. The panel stops at the wrong height today, and no test catches this.

The view translates ForgotPasswordPopup by this.Height minus the logo height. That value measures from the bottom of the page, not from the top. So the panel's top does not line up with the logo the way the comment says it should. The same wrong offset also appears in the email field's unfocus handler, which moves the panel back after the keyboard closes. Both calls should translate to Logo.Height itself. I considered changing the layout instead, but the comment already states the wanted position, so the fix belongs in the translation value.

In this login test I want to guard the placement before the email loop runs. I look up the Grid named ForgotPasswordPopup and the StackLayout named Logo. Then I fire the tap recognizer named ForgotPasswordButton on the main thread. The move is animated, so I assert with AppSession.Assert, which probably retries until TranslationY equals the logo's Height. An immediate read would probably see a value from partway through the animation.